The voucher details test checks the call button only by tapping it and never asks whether a user could tap it at all. Nothing covers a merchant with no contact details, where neither the call nor the email button should be reachable. The test should confirm that the call button is tappable for a merchant that has a phone number. It should also open a contactless merchant's details and confirm that call and email are out of reach there.

Today the test opens details for a merchant at 120 Ponsonby Rd, taps callPhone, showMap and right, then taps back and only waits for VouchersActivity. Tapping a button proves little about what the screen shows. TestPhone.CanTap used to read only the button's own IsEnabled, so a button inside a hidden layout would still count as tappable. CanTap is changing to walk up the parents, requiring every VisualElement on the way to be visible, and the button to be enabled. That makes it worth asserting CanTap on callPhone for the merchant that has a phone, as a positive case.

For the negative case I reuse the wallet after going back. I take the VouchersViewModel from the top VouchersActivity and run GoToDetailsCommand on WalletList[1] on the main thread, rather than looking for a list row to tap. I expect that entry to be Wellington Bistro, but I assert the MerchantName so a change in list order fails clearly instead of silently. Then I assert that neither callPhone nor email can be tapped.